In the enemy bomb range tint code, the collection of MeshRenderer components is called particleSystems and each element is called ps. That suggests particle systems when the loop actually works on mesh renderers, so readers get misled. Rename these locals so they describe what they hold, without changing how the red tint is applied.

When the faction differs from GameWorld.Instance.thePlayer.factionID, the code collects every MeshRenderer under arrowFx, including inactive ones. It returns early if none are found. Otherwise, for each renderer whose material has _TintColor, it sets that color to (1, 0.1, 0.1) and keeps the original alpha. The logic is fine. The names particleSystems and ps are not, and someone might "fix" the code into a ParticleSystem lookup on the strength of them. I'll rename the array to renderers and the loop element to renderer.

A local called renderer could shadow a component property of the same name if this class derives from MonoBehaviour. In that case it would only hide the inherited member inside the loop scope, which is acceptable, but I should check it doesn't produce a confusing warning. Every use inside the loop has to switch to the new name. The null and HasProperty checks, the early return, and the tint values stay exactly as they are. A test, if any, should only confirm that enemy bombs still show the red tint with alpha preserved.